The settings and conditions dialogs have event handler names that don't match their forms. The settings dialog's load handler is still called FormPeerSettings_Load. The conditions dialog reuses FormPeerSettings_Load and Form_Settings_KeyDown, and it exposes its edited object through a property named Settings. Names should reflect which form they belong to, so the code stays readable and changes land in the right place.

In the settings form, the Load event is wired in InitializeComponent to a handler named FormPeerSettings_Load, which only calls SetValues. The KeyDown handler there is already called Form_Settings_KeyDown, so the load handler is the outlier. I'll rename it to Form_Settings_Load and update the wiring in InitializeComponent at the same time. If the two disagree, the build breaks; the designer does not quietly drop the handler. The behaviour stays the same, with SetValues still running on load.

The conditions form has the same problem, so I'll fix it in the same pass. Its handlers become Form_Conditions_Load and Form_Conditions_KeyDown, and the Settings property becomes Conditions. I'll also update the doc comments that mention the old property name. Callers of that property in other files probably need updating too, and I'll search for them. Since this is purely a rename, the only check needed is that it compiles and both dialogs still fill in their fields when opened.